Inventory uploads to Facebook only cover item types 0 through 10, because the loops use a fixed count of 11. If an item type is added, players' owned items of that type are silently dropped from what gets sent. The upload should cover every defined item type.

In FacebookManager, two places build the inventory list sent with the user record. Both loop i from 0 while i is below 11, checking GameSetting.owned_items.ContainsKey(i) for each index. The 11 is a copy of the current number of item types, and nothing ties it to GameItem.ItemType. Once that enum grows, higher types never get serialized. GameManager's save routine has the same hard-coded scan and needs the same fix, so local saves and the Facebook sync stay consistent.

I'll bound each loop by casting GameItem.ItemType.item_max to int. That assumes item_max is the last enum member, follows the real types with no gaps, and that owned_items keys match the enum values. That needs a check. I could loop over owned_items itself instead, but that would change the order of entries and which indices are visited. Keeping the index scan changes only the bound. A test should add an owned item at the highest valid type and confirm it appears in both Facebook payloads and in the save.